Inside the volume booster block of this form, the local string that holds the booster text while it is tidied up has an unclear name, `gvala`. That makes the code hard to follow. It should have a name that says what it holds, and behaviour must not change.

The block appends " / " plus `Quantity_VolBstr` to `dr["VolumeBooster"]` and copies the result into a local string. It trims that string, strips the first "/" with `ReplaceFirst`, and writes it back to the row. The local is called `gvala`, which tells a reader nothing. The comment above the `ReplaceFirst` call has to explain what the value is. I will rename it to `sVolumeBooster` so it matches the column it mirrors and the string prefix convention. Renaming is less churn than folding the three statements into one expression. It keeps the existing comment accurate and does not touch the trim and replace order.

It is a pure rename inside one scope, so nothing else has to change, and the comment stays valid as written. A test, if any, should pin that "Model / 2" still comes out as "Model  2", with the double space left in, the same as before.